Today a draft purchase session stores its lines in the same table as posted purchase lines. As a result, anything that reads purchase_items, such as reports, stock or cost calculations, can pick up draft lines that were never posted. Drafts should keep their lines apart so that purchase_items holds only posted lines. Saving and reopening a draft must still show every field: quantity, cost, retail price, markup, MINI-T400 tax number, and book and actual stock. The schema setup must also create the tables that the batch, payroll, eExcise and MINI-T400 queue code depend on.

Right now, saving a draft session checks that its status is "Draft". It then deletes every purchase_items row for the session and inserts the current lines again, with line_total rounded through PricingRules.ToAccountingMoney. Loading a session always reads from purchase_items. So drafts and posted sessions share one table, and any query over purchase_items that doesn't filter by session status will count draft quantities and costs. Filtering every consumer is fragile. Keeping draft lines in their own table is cleaner and makes the rule hold at the storage level.

In the schema script I'm adding purchase_session_draft_items with the same columns the insert already writes. These are session_id, product_id, quantity, unit_cost, retail_price, line_total, current_retail_price, markup_percent, mini_t400_tax_number, book_stock_quantity and actual_stock_quantity, with foreign keys to purchase_sessions and products. markup_percent and mini_t400_tax_number stay nullable, because the loader COALESCEs them and the writer stores a zero tax number as null. On the repository side, the delete-and-insert loop becomes a WriteLines helper that takes a table name. The draft save passes the draft table, and posting can probably reuse the same helper for purchase_items. The loader picks its table by session.Status. Because both tables have the same shape, the same SELECT works with only the FROM clause switched. The table name comes from a fixed pair of literals, not from input.

The edge case that worries me is existing data. Drafts saved before this change have their lines in purchase_items and none in the new table, so they will open empty. I need to check whether a one-time copy is needed. Posting also has to move the lines across: it should write them into purchase_items and probably clear the draft rows. I still need to look at that path. I'm also having schema initialization call EnsureSchema on the batch expiry, batch flow, batch transfer, payroll, eExcise and MINI-T400 product queue code after the main transaction commits, so a fresh database gets those tables as well.

Tests should check four things. Saving a draft leaves purchase_items empty for that session. Reloading the draft returns every field intact, including a null tax number falling back to the product's value. A posted session reads from purchase_items. Running initialization twice on the same database doesn't fail.